The service's document-fetch retry logic is inverted. When the first fetch from the doc store succeeds, it waits and fetches again. When the retry succeeds, it logs "not Success" and skips to the next doc. Fetches should only be retried on failure, and a document should only be skipped when the retry also fails. After processing, the status written back should also use the "22" code instead of "02".

Right now, after the first fetch into fileresult, the check is "If fileresult.Success Then", followed by a Thread.Sleep(4000) and a second fetch. The second fetch comes from GetFileFromCloudDocStore when _globalAccountSettings.DocStoreInDB is set, and probably from the regular doc store otherwise. Inside that block, "If fileresult.Success Then" leads to logging "GetFileFromDocStore not Success" and "next doc". So a good first fetch costs four seconds and a redundant refetch, and a good retry is treated as a failure. The log text shows the intent was the negated condition in both places, so I am adding Not to each check rather than reworking the flow. A failure on the first attempt then falls through to one retry, and only a failed retry skips the document.

Separately, the status rebuild keeps the first character and everything from index 3 onward, with "02" spliced into the middle. That middle code needs to be "22". The slicing assumes a status at least three characters long, which I am not changing. A test should cover three cases: a successful first fetch with no sleep or refetch, a failed first fetch followed by a successful retry, and a double failure that skips the document. It should also check that the status passed to EditDoc has "22" in the middle.